The static field on MenuManager that records the active screen mode is called CurrentScreenState, yet it holds a ScreenMode value and is compared against GetScreenMode() results. The name is misleading next to ScreenCovered and other state. It should read as what it is, consistently everywhere it is used.

MenuManager keeps a public static ScreenMode field named CurrentScreenState. UpdateScreenMode writes it after GuiManager.SelectScreen(mode), and also reads it, together with a check on GuiManager.m_CurrentScreen, to skip redundant switches unless force is set. Readers elsewhere compare it against a ScreenMode. MenuItem checks it against SubMenu.GetScreenMode() to decide whether to switch temporarily while rendering. CMenu's background drawing compares it to ScreenMode.Mode02. "State" suggests something broader than the mode it actually stores, so I am renaming it to CurrentScreenMode. That matches the type and the GetScreenMode/UpdateScreenMode vocabulary.

This is a pure rename with no behavioural change. The value written, the skip condition in UpdateScreenMode, and every comparison stay the same. Because the field is public static, every reference has to move at once, or the build breaks. That includes this CMenu background condition, MenuItem and MenuManager itself. Other references in the project probably exist and still need a search. A successful compile plus the existing menu rendering behaviour is the check. No new test logic is needed.